Releasing a dossier's validation lock leaves the machine's name in the ValidatedBy column, so the dossier still looks held by that machine. Release should actually clear the holder, while still only touching the row this machine owns, so others can validate it.

In the release path, the UPDATE sets ValidatedBy and ValidatedDate and filters on DossierKey plus a ValidatedBy condition bound to Environment.MachineName. The parameters are positional, because the statement uses ? placeholders. The first parameter, for the SET of ValidatedBy, is bound to machineName, so ValidatedBy is written with a name instead of being cleared. ValidatedDate does get DBNull.Value. The comment says this path is meant to clear the row held by this machine. As written, the lock is never freed.

The fix is to bind the first SET parameter to DBNull.Value, matching ValidatedDate. I leave the WHERE condition on Environment.MachineName alone, since it is what keeps one machine from releasing another's lock. Parameter order must stay the same because binding is positional. The machineName variable probably still serves the acquire path, so I'm not removing it. A test should release a dossier held by this machine and check that both columns are null. It should also check that a row held by another machine is left as it was.